A fresh graph window has no active layout. Page setup, printing and the layout form expect one, so on a new graph they fail or show error dialogs. A new graph should start with a working layout that puts each tab on a page of its own.

In the form's load path, the code restores the splitter state, sets up the MRU menu and the animation timer, and then inserts "Graph 1" if no tab is active. Nothing makes sure that Layouts holds an entry under ActiveLayoutName. Page setup and printing look up the active layout, and frmLayout opens on DefaultLayoutName = ActiveLayoutName, so on a new graph that lookup finds nothing. A form test that opens every dialog while counting modal error boxes should show this up.

I would rather create the layout at load time than add a Nothing guard in each caller. If I check ContainsKey first, a layout that saved settings already loaded is left alone. The default layout is one row by one column with AutoAssign on, which gives each tab its own page. The layout form and printing probably need a look to confirm they handle AutoAssign. The test should open frmLayout on a new graph and show that no dialog appears.